In XGun's clip setter, the local flag `isInc` is true when the clip count goes down, the opposite of what its name says. A comment has to warn readers about it. Give the flag a name that matches its meaning so the ammo logic is easy to follow, with no change in behaviour.

In the clip setter, `isInc` holds `value - _m_clip < 0`, so it is true when the new clip count is lower than the old one, meaning a clip is being spent. Its comment already warns that this holds "despite the name". Later, for revolvers, the `else if` branch decrements `ammo` when the flag is true. Someone reading that branch without the comment would likely think ammo is consumed when clips increase. I rename the flag to `isSpending` and trim the comment so it only states the meaning. Inverting the expression to keep the name `isInc` would mean flipping the branch condition too, which is more churn and risks a logic slip.

The flag is local and both uses sit in this setter, so nothing else has to change. Behaviour stays exactly the same. The non-revolver path and the `Mathf.Min(maxClip, value)` clamp are untouched. A test only needs to confirm that lowering the clip on a revolver still decrements `ammo`, and that raising it does not.